After a player spends coins to continue following a crash, then pauses and picks retry from the pause menu, the retry should start a completely fresh run. The score should be back to zero and the player back at the start position, with nothing carried over from the continued run.

The existing dialog tests cover pausing before a run starts, but nothing checks the path where a paid continue is followed by a pause retry. That sequence is hitting an Obstacle, tapping IsClick_LF_OnContinue with enough TotalGameCoin, tapping IsCLickTapToStart to resume, then IsClickOnPause and IsClickPauseRetry. State left by the continue flow could probably leak into the retried run, such as the score or the player's z position, or a flag meaning "resumed after continue". I need to confirm in the controller code what retry resets and whether the continue path sets anything that retry does not clear.

I am writing a regression test rather than changing the game code, because the test states the required behaviour. It sets TotalGameCoin to 400, which I expect covers the continue cost, and waits between steps so the dialogs can settle. Finally it asserts that Controller.ScoreCount is 0 and that the Player's transform.position.z is 0. Those two values are the clearest signs that a fresh run has started.